When adding a selected sim to a pet pool fails, the sim has already been taken out of its household and stays out. The sim is left without a household even though nothing was added. On failure, the sim should remain in its original household, and the failure notification should still appear.

Right now, once a SimDescription is selected and mPetPoolType is not None, the code calls sim.Household.RemoveSim(sim.CreatedSim) before it tries to add the pet to the pool. The body is destroyed only if AddPet reports success. On failure the else branch only queues a delayed notification through Target.ShowDelayedNotification. The sim is never put back, so a failed add leaves it detached from its family.

My fix is to keep a reference to the household before removing the sim, and in the failure branch call AddSim on that same household with sim.CreatedSim. I capture the household first because sim.Household probably no longer points at the old household after RemoveSim. I could check whether the add will work before removing the sim, but removing first is probably needed for AddPet to succeed, so undoing the removal on failure is less intrusive. A test should force AddPet to fail and confirm that the sim is back in its original household and the notification is still queued. It should also confirm that on success the sim stays removed.